The image parameter dialog and the track map window are hard to follow because many member names don't match what they hold. The field selector is named as an output channel. The "Input:" and "Output:" labels are named as low/high output labels. The device info struct is called a DIO config. The mode-update routine shares its name with a combo box event handler. The track map's load method is called LoadTrack. I'd like these names to describe what the code actually does, with no change to behaviour or to what users see, so future fixes in these dialogs are less error-prone.

Right now ImageParamDialog stores the struct from GetDeviceInfo in a field called DIOConfig. It copies its ChannelIndex into a local called StartLevel and fills a combo box called cmbOutputChannel with names from FieldResolver.GetFieldName, using a local called Temp. The value picked there goes into ImageParamData.Field, so the combo is a field selector, not an output channel. The labels are worse still. lblOutputLow shows "Input:" and lblOutputHigh shows "Output:". Anyone reading the enable logic would assume the opposite of what is on screen.

The biggest trap is the mode logic. There is a parameterless cmbMode_SelectedIndexChanged() that sets control state, and an event handler cmbMode_SelectedIndexChanged(object, EventArgs) that sets ImageParamData.Mode and then calls the first one. Two methods with one name and different jobs is easy to get wrong. I'll rename the helper to UpdateModeControls, since that is all it does. Its booleans need the same care. IsValueOutput drives nudMinInput and lblInputLow. IsOutputOutput drives nudMaxInput and lblInputHigh. IsOutputChannelOutput drives both output spinners, lblOutput and the output-type list. I'll call them UsesMinInput, UsesMaxInput and UsesOutput. Each case in the switch has to keep exactly its current values. ImageLevel turns all three on. ImagePercent turns min input off and relabels the max as "Value:". ImageLed turns max input off and relabels the min as "Index:". The default turns everything off and hides the field row. ValidateOutputChannel becomes ValidateField for the same reason.

I'm only renaming; I'm not reworking the logic. A rename is easy to review because it can't change behaviour, except through member names that other code might use. These members are private, so the compiler catches anything missed. I'll also use uint.MaxValue in place of 0xFFFFFFFF for _Device and the FindFieldIndex sentinel. The (uint) cast on ChannelIndex can go, because the code already assigns that field straight to a uint local without one. The 0xFF "no source" checks stay as they are.

Renaming a control also changes its Name property string, for example to "cmbField". Anything that finds controls by name, such as a resource file or a settings lookup, would break quietly. That needs a check across the project. The text users see does not change: "Pin:", "Input:", "Output:" and the tooltip "Output Channel Name" all stay. The tooltip is still somewhat misleading, but changing visible text is outside this task.

TrackMapForm has the same problem. LoadTrack(di) loads element params, so it becomes LoadParams. dataIndex becomes elementId and ts becomes info. CheckMapColor is called only from the half-size and twice checkbox handlers, so ApplySizeScale fits better. StartLineAngle's 65535 sentinel becomes ushort.MaxValue in both the read and the write, so the two stay matched. LoadTrack is public, so DeviceHostForm's two calls on soloTrainer must be updated with it. I should also search for any other callers.

A test should fix the behaviour in place. For each InputMode, it should check which of nudMinInput, nudMaxInput, nudMinOutput and nudMaxOutput are enabled, what the label texts are, and whether the field row is visible. It should also check that the field label turns red when no field is assigned and uses ControlText when the field resolves. For the track map, a start-line angle of ushort.MaxValue should still load with the angle checkbox cleared.